In GamePage's panel-unloading routine, the local flag that decides whether a panel gets removed has a name, valInTstruct, that says nothing about its purpose. Readers have to trace its assignments to learn what it means. It should have a name that reads clearly, with the behaviour left exactly as it is.

In the unload loop, a boolean starts as true. For each panel it is set to whether the mode is UnLoadMode.Force or UnLoadMode.Yield. If that is false, it falls back to whether the panel's gameObject is inactive. When the flag is true, the panel is taken out of panelDic and its asset entry is dealt with. So the flag answers one question: should this panel be removed? The name valInTstruct is unclear and hides that. I'll call it shouldRemove, which matches the comment above it about which modes remove which panels.

I considered folding the two assignments into one expression, but a plain rename keeps the logic identical and the change easy to review. The variable is local to this method, so nothing else needs touching. Any existing test of unloading under each mode, with active and inactive panels, should still pass with the same outcome.